The module controllers carry redundant casts on Instantiate results and variable names that mislead. One example is a "random" index in MudballWallController that is really derived from the zoombini count. Clean these up so the code reads honestly and stays easier to maintain, with no behaviour change.

In MudballWallController, the spawn loop casts the result of Instantiate(zoombiniPrefab) to GameObject before calling GetComponent. That cast is probably redundant, since zoombiniPrefab is already a GameObject and the generic Instantiate overload should return that type. Further down, a local named random holds _zoombiniCount - 1 and indexes _mudballWallConfigData._data. Nothing about it is random, so a reader may think the wall config is picked at random. I'll drop the cast and rename the local to configIndex. The same kind of cleanup applies across the sibling controllers: redundant Instantiate casts, and renames such as remains to trollIndex and firstAvailable to lastAvailable where the method is GetLastAvailableTroll.

The indexing stays the same: _zoombiniCount - 1 still selects the config. Any bounds issue there is exactly what it was before. Nothing else in this file needs to change. A test, if any, should confirm that spawning still parents and positions each ZoombiniController, and that the config chosen for a given count is the same as before.